The password change in the users business logic (UpdatePasswordAsync) refers to refusal messages and a logger that don't resolve, so the API doesn't build. A refused change needs a clear message: the new password repeats an earlier one, or the old password is wrong. Clients should be able to show that message.

UpdatePasswordAsync returns a (bool, string) pair and already assigns Constants.CannotReusePreviousPasswordException and Constants.IncorrectPasswordException on the refused branches. The Constants class in IncidentReporter.DAL.Helpers only has table names and lengths such as ORG_TABLE_NAME and RANDOM_UID_LENGTH, and the BLL file doesn't import that namespace. I'll add both messages to the existing DAL Constants class rather than inline the strings in the BLL, so other callers and tests can compare against one source. I'll also add a nested HttpStatusCode class with BadRequest = 400, which the controller probably uses for refusals. In the BLL file I'll add the using and change the stray logger calls to _logger, which is probably the field name there; that still needs checking.

One edge case: the catch block returns e.Message, not one of these constants, so clients can't rely on the message text for every failure. A test should assert the exact text for two cases: reusing a previous password and giving the wrong old password.